The sync-read lookup in the MQTT message handlers builds the same literal key for every sender, so the stored read timestamps never match the right conversation and read-sync state is wrong. Each handler should build a per-sender key that matches the way keys are stored in the sync-read map.

In three handler paths the code builds a key with string.Format("%d_%s", messageFrom) and then checks DataManager.GetInstance().SyncReadMap() for it. C# composite formatting ignores printf-style specifiers, so the format string has no {0} placeholder. The argument is dropped, and the key is always the literal "%d_%s". The ContainsKey lookup therefore either never hits or hits the same entry for every sender, and the syncMillisecond it reads is not tied to the conversation being handled.

I want one shared format string that the writer of the map and these readers all use, so the key shape lives in one place and cannot drift. I'll put it in ConstantUtil as SYNC_READ_MAP_KEY and swap it into all three call sites. Writing a fresh inline "{0}" format at each site would fix the lookup but would still duplicate the format across the handlers and the writer. I still need to check where the map is populated and make that code use the same constant. The constant must use a placeholder count that fits the single messageFrom argument: an extra placeholder throws FormatException at runtime. A test should store a timestamp for one sender and confirm that only that sender's lookup finds it.